The code-behind for GuidancePostilHistory, like many other pages in the site, imports namespaces it never uses. The leftovers clutter the headers, add compiler/IDE warnings and imply references to assemblies the page does not need. Clean up the imports so each file lists only what it uses, with no change in behaviour.

At the top of GuidancePostilHistory, a partial class deriving from EMSessionPage, there are using directives for MinoLix.Util.ClassHelper, EM.EnumData, MinoLix.EMDataBase, EMSoft.WorkFlowClient, MinoLix.EMDataBase.DBHandle.ProTy.Operation and MinoLix.EMDataBase.ProTy.ClientAdapter. I believe nothing in the page body uses them, probably left over from copying between pages. I am keeping MinoLix.Util.Str, MinoLix.Util.Xml, MinoLix.EMGeneral, MinoLix.EMData, System.Data.SqlClient and the System.Web ones. The same cleanup is going into many other page files.

The risk is an extension method or a type that resolves only through one of these namespaces. An unresolved type fails the build, but a missing extension method can also fail quietly when another imported namespace supplies one with the same name. So I still need to check, through the IDE's unused-using analysis, that each dropped namespace has no remaining use. No test beyond a clean build is needed: the site should compile and the page should behave as before. Dropping any project references is a separate decision.